The TrainCart code in the FieldHospital namespace uses generic local names like `num` and `result`, and `result` means different things in different methods. That makes the cart-chain walking hard to follow. Locals should say what they hold, with behaviour left exactly as it is.

TrainCart walks its linked chain of carts in three places. GetLengthFromThisCart starts from this cart's Length and adds each previousCart's Length until the chain ends. GetLastCart follows previousCart links to the end of the chain. Dispose returns each cart to the pool, deactivates it, clears its links, and moves on to nextCart. The names hide these meanings: `num` is the running total, `result` in GetLastCart is the cart being walked, and `result` in Dispose is the next cart to visit. I'll rename them to totalLength, lastCart and followingCart. The same kind of cleanup is probably happening across other classes at the same time.

This is a rename only, so control flow, loop conditions and the pooling calls stay exactly the same. In Dispose, `followingCart` has to be read before nextCart is set to null, just as `result` is now. I'll keep that order. Tests should confirm that the summed length, the last cart returned, and full disposal of a multi-cart chain are all unchanged.